The graphic window no longer builds cleanly against the updated AlnoTo library: Channel, Direct and Language are now ambiguous or resolve to the wrong type. It also can only hold a single drawn axis per X/Y/Z direction. I want it compiling again, and able to hold every channel axis that moves along each direction.

The form refers to Channel, Direct and Language by their short names. Other namespaces pulled in by its usings probably define types with the same names, so the compiler either reports an ambiguity or binds to the wrong one. Channel and Direct are used in many places, so I add `using` aliases pointing them at AlnoTo. That is far less noisy than qualifying every call site, which is what some of the other form files do. Language appears only where `Graphic_Language.Culture` is set on the first language call. For that one spot I write AlnoTo.Language.Culture directly and leave any other Language references alone.

DescartesAxisStruct holds only one drawn axis index per direction, in iDrAxX, iDrAxY and iDrAxZ. A channel can have several axes moving along the same Cartesian direction, so I give the struct X, Y and Z lists. By convention, the first entry in each list is the axis that gets drawn. I still need to check that System.Collections.Generic is imported here. I also need to check where these lists get filled and that they are never left null. A test should confirm the form builds, that switching language updates the culture, and that a channel with two axes on one direction lists both, with the drawn axis first.